The factory that builds a camp boar stores the new CampBoar component in a local named `marker`. The name is misleading: the object is not a marker. It is the live boar that owns the animator, the voice and the hover and interact behaviour. Misleading local names like this appear in several places across the mod, and they make the code harder to read and review. The boar setup should use a name that says what the object is, and its behaviour should stay exactly as it is.

The creation method adds a CampBoar to the host object and holds it in a local called `marker`. It then fills in `_camp`, `_index` and `_animator`. It turns off root motion and animation events, enables the Animator with AlwaysAnimate culling, and calls PrepareVoice with the prefab's Tameable pet effect. After activating the host, it zeroes forward_speed, sideway_speed, turn_speed and idle, and returns the component. None of that is marker-like. The name suggests a placeholder or a tag, while the object is the boar itself. Calling it `boar` matches the type and the comments around it, which already talk about "the boar".

This is purely a local rename inside one method. There are no public names, field names, serialized data or animator parameter strings to touch. The comments stay valid as written, and the order of the steps stays the same, including the rule that parameters are set only after `host.SetActive(true)`. I should check that no other local in the method is already called `boar`, because that would fail to compile. The catch block probably does not use the local, but I need to confirm that.

Other files in the mod are getting the same treatment: `renderer` for a MeshFilter becomes `filter`, `culture` becomes `number`, and `roof` for a failure reason becomes `reason`. So the rename fits a consistent cleanup pass rather than a one-off change. No new tests are needed. A successful build, plus the existing behaviour of a spawned camp boar (standing idle, animating off screen, hover and pet sound working), shows nothing changed.